The next-day gift role picker misbehaves in two ways. After the player unlocks the gift role, a restart still offers a locked role with a price instead of the played role. And when the gift role is shown without enough stars, stars earned from a video do not refresh the offer, so the player cannot unlock it. Both flows should work.

Right now Start checks PullNextDay and, if the gift was ever claimed, calls OperateEvent(null). That walks Z_gift_Sheet1 and brings the first still-locked gift role to the front. Once the first gift role is unlocked, every later start pushes the next locked gift role forward with its cost, which is not a role the gift ever brought. The other problem is that ShowRole picks RoleLock or RoleCoin from the stars at that moment. After a video raises the star count, probably through playGameUi_ChangeStarCount, the front role keeps the "Get more stars!" state.

I'll store the ID of the role the gift actually brought in ModulePrefs, and at start show it only while it is still locked. I'll also register for the star-change event and call ShowRole again on m_roleID when that role is locked. An unlocked role has no price to refresh, so I leave it alone. The tests need to cover two things. In J07, a restart after unlocking must show [HAND] and no CostNum. In J08, after the video, UnlockButton must succeed, stars must return to 50, and [HAND] must be shown.